The SPS2003 wizards and related code no longer build against the current Talnelio.Common library, because short references such as `Collection.EmptyArray` no longer resolve to the intended type. The project needs to compile again, with its empty-array defaults behaving exactly as before.

The wizard options class sets `DomainsToRead` and `MembershipProvidersToRead` to the shared empty-array singletons so callers never see null. Those initialisers use the short name `Collection`, which relies on how the file's usings and the enclosing `Talnelio.DE2.SPS2003.Wizards` namespace resolve it. In the current build that lookup probably either fails or becomes ambiguous, and the other files hit the same problem with `Constants`, `Utils` and a relative `using Common;`. I could add another using or an alias at the top of each file. Writing `Talnelio.Common.Collection.EmptyArray<T>.Instance` in place is more local, though, and it keeps resolving correctly even if another `Collection` type appears nearby later.

Behaviour must not change. Both fields still default to a non-null, empty, shared instance. Callers that tell an empty array apart from null, as the template filter comments elsewhere stress, still get an empty array. The same qualification is needed at every other `Collection.EmptyArray` call site. The `SPS2003Handler.PropertyType` member names that the library renamed also have to be updated. Beyond a clean build, a test should check that a freshly built options object reports zero-length, non-null arrays for both fields.